When a time-dependent source table holds a negative or non-numeric concentration, the wrong cell gets reset. Whichever column failed, the handlers write 1.0 into the first time column of that row. The bad entry stays in place and a good value is overwritten. The source-decay handlers have the same problem and always reset row 0. Separately, the check that runs over the time-dependent tables when the time-dependent boundary option is selected starts at column 0, which is the compound-name column, so it treats names as values. Each reset should land on the cell that actually failed, and names should not be validated as numbers.

Right now the validation pass, used when radioBotton_boundary_timedependent is checked, loops over each dataGridView_timedependent_sourceN with i starting at 0 and stopping before ColumnCount - 1. Column 0 of these tables holds the compound name, not a concentration. If that pass tests cells as numbers, the name column would probably fail every time, or at least gets checked for no reason. The regions are nested so that source2 through source5 are only checked when dataGridView_Input_SourceRegion has more than 3, 4, 5 or 6 columns. I keep that nesting and start each loop at 1. I also keep the exclusive bound of ColumnCount - 1, so the last column is still skipped, as the comment says the other grids do.

The CellValueChanged-style handlers in the other files map data index i (or j, or number_concentration) to grid column i + 1. That offset exists because of the name column. When a value is negative or does not parse, they still write 1.0 into Cells[1]. The fix is to write into Cells[index + 1] so the reset hits the failing cell. Because setting Value raises CellValueChanged again, the nested run now re-reads the corrected cell rather than an untouched one. The stale comments that describe the first-column reset need rewriting. The source-decay fallback should reset Rows[i] instead of Rows[0].

A test should put a negative value and some text into a later time column of a region table. It should check that only that cell becomes 1.0 and that column 1 keeps its value. It should also check that compound names in column 0 do not trip the time-dependent validation. The remaining regions, and the other files, still need a look for the same Cells[1] pattern.